In the save/load menu, the local variable in the method that loads a chosen save and the one in the method that lists save names are both called `ans`, which says nothing about what they hold. Give them descriptive names so the code is easier to read, with no change in behaviour.

`LoadSelectedSave` reads a save through `ReadSaveGame` into a variable called `ans`. If it is not null, the method stores it in `GameSession.loadedGameData` and then calls `SceneManager.LoadScene` with its `map`. `ListSaveNames` builds a list called `ans` from the file names, without extension, that it finds under `path` when that directory exists. The name `ans` fits neither one. One is a `GameSaveData` and the other is a list of names, and a reader has to check the declared type to know which.

I will rename them `saveData` and `saveNames`. Both are plain locals, so nothing outside their methods depends on the names. The null check, the order in which `loadedGameData` is set before the scene loads, and the file search pattern all stay exactly as they are. No other code has to change. Because behaviour is unchanged, I am not adding a new test; a build plus the existing load-menu checks should be enough.